The display-menu settings form still sits in the old NF.LanroVia.App namespace and imports common, db, model.db and scheduler from there. Those are now moving under MELTETIX.ModooPos.App, so this form has to follow to keep building against them.

FormSettingDisplayMenu is declared in NF.LanroVia.App.ui.settings.goods. It pulls in NF.LanroVia.App.common, db, model.db and scheduler. The project is consolidating several leftover prefixes into MELTETIX.ModooPos.App, and other files carry these prefixes too: NF.LanroVia, MELTETIX.LanroVia, MELTETIX.GarverenPos. Once those namespaces move, this form's usings stop resolving. It is a partial class, so the designer half of FormSettingDisplayMenu probably declares the same namespace and must be moved in step. Otherwise the two halves split into different types.

I am keeping the existing sub-path and only swapping the prefix, not adding global aliases or type forwards. This keeps the layout predictable, and the other renamed files follow the same one-to-one pattern. The MELTETIX.Library.UIControls.control import belongs to an external library and stays as is. Any .resx resource name tied to the old namespace should still be checked. The real test is a clean build with no leftover NF.LanroVia references, and the form should open with its resources intact.